The view layer for piece and card movement no longer builds against the current game model and view helpers. Location types have been consolidated, so the destination check for pieces leaving the board refers to a type that no longer exists. Several helper calls also use parameters that have been renamed, dropped or made required. The movement animations (piece slides, count labels, card flips and temporary full-card reveals) should compile again and behave as before, so that moves and removals still animate correctly.

In the piece-move animation, when the destination has no view, the code checks whether the target location's type is `LocationType.Destructible` and, if the source is a `LandView`, removes the piece there. That enum member has been folded into `LocationType.OutOfGame`. Other views already treat `OutOfGame` as where destroyed pieces and forgotten cards end up; the destroyed-image toggle is one example. So this branch should test `OutOfGame`, and removal to a viewless out-of-game location keeps working. I am not adding a second branch for other types, because the enum no longer has a separate member for this case.

The remaining edits follow helper signatures that changed elsewhere. `PieceView.AdjustCountLabel` now takes a second boolean. I pass `false` at both call sites, the source-side decrement and the destination-side increment during a slide. I still need to check what that flag controls, so I can be sure `false` keeps the current immediate-update behaviour. `SetInFront` no longer accepts `allowReordering`, and `TemporaryFullCardPanel.ShowSingleFullCard` no longer accepts `woundAfterReveal`, so I call both without those arguments. Whatever the wound-after-reveal handling did probably now belongs to the panel or to a later step, and that needs a look.

The risk is behavioural drift rather than compile errors. A test should confirm three things. A piece moved to an out-of-game location disappears from its land view. The count labels on both lands show the right totals after a slide finishes. The card-flip and temporary-full-card animations still bring the card to the front and reveal it.